The Windows platform layer no longer builds against the shared core. The core's enums now use new member names, and this file still uses the old ones. Message box buttons and results used plain names such as Ok, Yes, No and Cancel. Navigation used None and ClearAll. Message box results, the default navigation on SetScreen, and the navigation to the app update progress screen need to use the current names and keep their current behaviour. Until this is fixed, the Windows build fails and the update and message-dialog paths cannot ship.

In the message box code, a switch over the requested MessageButton values sets up three things. Ok and Yes both set up the positive button and resolve the TaskCompletionSource with MessageResult.Yes. No sets up the negative button and resolves with MessageResult.No. Cancel sets up the cancel button and resolves with MessageResult.Cancel. Elsewhere, SetScreen defaults its NavigationType parameter to None, and the update path navigates to AppUpdateProgress with NavigationType.ClearAll. The core enums now appear to use prefixed or semantic names: mbOk, mbYes, mbNo and mbCancel for buttons, and cmrPositive, cmrNegative and cmrCanceled for results. Neighbouring files are moving the same way with MessageType.Error, PowerSource.Ac, GpsPermission.Granted and AudioManagerStatus.Paused, so this file is one more place that must follow.

For the message box, I map each old name to its counterpart and leave the button wiring alone. Ok and Yes still share the positive button, the later one still wins, and both still report the positive result. The comment that describes this needs to name cmrPositive. The navigation values are harder, because there is no obvious one-to-one match. None has no direct counterpart, and I plan to use Back as the SetScreen default. ClearAll probably corresponds to Set, which replaces the navigation stack rather than pushing onto it. I still need to check the core's NavigationType definitions and how XApplication.NavigateTo treats Back and Set. That check should confirm that SetScreen callers that rely on the default, and the update screen, behave the same as before.

Any other use of the old names in this project will fail to compile, so the build itself catches a missed rename. A useful test would show a message box with each button and check which result each callback produces, with Ok and Yes both giving cmrPositive.